The generated measurement wrappers, including the measurement, measure-points, multi-target search and pressure proxies, refer to the native binding class by a hard-coded `Calibration` namespace. Some spell it `Calibration.NativeBindings` and others `global::Calibration.NativeBindings`. This ties every wrapper to one fixed namespace and makes the proxies inconsistent with each other. If the bindings live anywhere else, or these wrappers are built into a different module, they fail to compile. The wrappers should find the bindings class wherever the project places it, and their behaviour should stay exactly the same.

Today every native call in `ISsiMeasurementProxy` names its target as `Calibration.NativeBindings.<entry>`. That covers the upcast in the constructor, `delete_ISsiMeasurementProxy` in disposal, each method's entry point, and the `ExceptionState.HasPendingException` / `TakePendingException` check that follows every call. The sibling proxies use the same pattern. Some of them add `global::`, which pins resolution to the root `Calibration` namespace no matter what the enclosing namespace is. The result is that the binding class's location is written into hundreds of call sites instead of being decided in one place.

That hard-coding is the root of the problem. The wrappers do not care which namespace the bindings live in, only that a `NativeBindings` class with these static entry points and an `ExceptionState` member exists. I want each reference to use the simple name `NativeBindings`, so it resolves through the file's own namespace and using directives. I am changing only how the class is named. The arguments, the ownership flags passed to the wrapper constructors, the null-for-zero-pointer handling, and the order of building the result before the exception check all stay as they are.

I considered keeping the qualified form and changing only the namespace prefix, or adding a using alias per file. Either way the location stays hard-wired in every file, and the next move means the same churn again. The simple name is also what these proxies already use for their other types, such as `MeasurementTypeVector` and `IMeasurementParameterProxy`, so the bindings class becomes consistent with them.

The edge case I must watch is name resolution itself. Dropping `global::` removes protection against shadowing. If any enclosing namespace or any base type, for example `ISsiInterfaceProxy` or `Brimeto.Ssi.DriverProxy.Common.Wrapper.ISsiInterfaceProxy`, exposes a member or nested type called `NativeBindings`, the simple name would bind to that instead. If two imported namespaces both declare a `NativeBindings`, the compiler reports an ambiguity. The nested `ExceptionState` has to be reachable the same way. Every call site uses the same short form, so a wrong binding would most likely show up as a build error rather than as silent misbehaviour, but I still need to check for any look-alike type.

For this to compile, `NativeBindings` has to be visible by its simple name in each wrapper file. It must either sit in the same namespace as the proxies or be brought in by a using directive. I still need to look at where the bindings class is declared and at each wrapper's namespace and usings, and adjust whichever side is needed. The same rewrite applies to the measure-points, multi-target search and pressure proxies, and probably to other generated wrappers that reference the class. Any generator template or post-processing step that emits the qualified prefix probably needs updating too, otherwise regeneration would bring it back.

Testing should first confirm that the whole wrapper set builds without ambiguity warnings or errors. Behaviourally, a test should show that a native failure still surfaces as a thrown exception from calls like `getMeasurementState` or `cancelMeasure`. It should check that `getSsiMeasurement` still returns null when the interface is absent. And it should check that disposing an owning wrapper still calls the native delete exactly once. These pin down that the name change did not redirect any call to a different class.